Callers of the Dejavoo remote payment client must build a string array for the excluded lines every time they call GetPayments, even when they have none or only one or two. I want them able to pass those lines straight in, or leave them out entirely, to keep call sites short.

Both GetPayments overloads on the payment client currently take string[] excludedLines as a plain array parameter, and IRemotePaymentClient declares them the same way. So every caller has to write new string[0] or new[] { "..." } even when it wants to exclude nothing or only a single header line. Marking the last parameter as params lets callers list the lines inline or omit them, while any existing call that passes an array still compiles unchanged.

I keep the interface and the implementation in step so both overloads match. With params, an omitted argument arrives as an empty array, but an explicit null can still arrive. The body that consumes excludedLines probably needs a look to confirm it tolerates null. The two overloads differ in their leading arguments, AmazonS3Client versus AwsSettings, so overload resolution should stay unambiguous. A test should call GetPayments with no excluded lines and with several inline lines, and check that both give the expected filtering.